Across the table classes, key generation and table-definition builders assign values to temporary local variables only to return or copy them on the next line. This adds noise and makes dozens of near-identical classes harder to read and keep consistent. Simplify them without changing behaviour.

In amagendadoclog, the key-assignment code calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.AgendaDocLogNum. It stores the result in a local long named key, then copies that into agendadoclognum. The table-definition builder does something similar: it constructs a TableDefinition for "amagendadoclog" with cols, indexes, DbSpace.Index, the type and "dranerel", puts it in a local named table, and returns it. Neither local serves any purpose. I'll assign the generator result straight to the field and return the new TableDefinition directly. The arguments, the surrounding guard and the comments stay as they are.

The same pattern appears in many sibling classes, including ammeeting, codingnote, casenote and doubletakeservers. I'll make the same edit in each so they stay uniform. Since this is a behaviour-preserving refactor, a build plus the existing tests covering key generation and table definitions should be enough.